Popup sounds in the main scene are played by passing raw numeric IDs such as 20101, 20103 and 20105 to the sound manager. Nobody reading the quest, legend, option and shop popup code can tell which sound each number means, and a typo in a number fails silently. These calls should refer to the popup sounds by readable, checked names, and the sounds heard must not change.

Right now the popup open path calls CGame.kSndManager.PlaySound(20101). Invoke_btn_no_quest calls it with 20103 and then 20105 while it closes the popup and plays "popup_off". The same three numbers come up again in the option, shop and level-up handlers in the other _SceneMain partial. The numbers say nothing about intent, and a mistyped literal still compiles. I'll switch these calls to the eSoundID members ePopup_01, ePopup_03 and ePopup_05. The suffixes line up with the numbers they replace.

This only holds if each member has the same value as the literal it replaces. I also need PlaySound to accept eSoundID, either through an overload or by changing its signature. I still need to check the enum definition and the sound manager for both. I'm doing this across every _SceneMain partial at once so the popup code doesn't end up half typed. The surrounding logic stays as it is, including the 0.9 s bPopupDelay Invoke in the quest handler. To test, the popup open/close paths should still play the same sounds in the same order. A simple check that ePopup_01, ePopup_03 and ePopup_05 map to 20101, 20103 and 20105 would lock that in.